Loading ENI/ESI configurations can put null slaves into the slave lists when EcEniEngineDefaults.ProcessSlavesWithValidEsiInfo is set. Later code then dereferences them, for example slave.Ports on the first slave, and throws. Null slaves should never be added. Also, reading compressed input should stop closing the caller's underlying stream.

Two places gate adding a loaded slave on ProcessSlavesWithValidEsiInfo || slave != null. So when the flag is on, a null from LoadConfiguration goes into loadedSlaves and slaves anyway. In the second place the first slave's Ports is read right away, which throws on null. The flag is never a good reason to store a null, so I drop it from the condition in both places and only add non-null slaves. Any other use the flag has is left alone, and I should check whether other consumers of these lists expected nulls. A test should load a device for which LoadConfiguration returns null, with the flag on, and assert that no exception occurs and the list has no nulls.

In the reader, GZipStream is built without leaveOpen, so disposing it also disposes inStream. I pass leaveOpen true so the compressed path leaves inStream open, probably because the caller still owns it. The plain path still disposes inStream through the using, so I update the comment to say so. Whoever owns inStream in the gzip case still needs a look. A test should check that inStream is still open after a compressed read.